The CLI services build middleware URLs from the supplier credentials, but treat those credentials as optional. When they are missing, the supplier name silently drops out and a request goes to a malformed route with an empty segment. We want the supplier name handled as always present, so a missing value is not quietly turned into a wrong request.

Today every endpoint-config method here (AddEndpointConfig, GetEndpointConfig, RemoveEndpointConfig) builds its URL with authCredentials?.Name. If authCredentials is null, the null-conditional yields null, concatenation turns it into an empty string, and the request targets middlwareUrl + "//endpoints/..." instead of failing. The same pattern repeats in the promotion, sandbox, supplier credentials, supplier config and supplier template services, so I want them all changed together and consistently. I could add explicit null checks with an error message in each method. But the services probably receive credentials that are expected to be set, so the cleaner fix is to stop treating them as optional and access Name directly.

I still need to check how authCredentials (and supplierCredentials in the template service) is declared and populated. If the field stays nullable, the compiler will warn, and a null would now throw rather than build a bad URL. The path segments and HTTP calls stay the same. A test should pin down that, with credentials set, each method requests middlwareUrl/Name/endpoints/{endpoint}/config with the correct verb.